The XML doc comment describing the rank tiers sits under the `Player` constant, so documentation tooling attaches it to `Ram` instead. The combat-rank check also uses a needlessly qualified type name. Both should be tidied so the docs land correctly and the code reads consistently.

At present `Player = 0` is declared before the summary block that says a lower value is sent earlier and that RankCount is Rest + 1 and must stay in step with the tiers. An XML doc comment binds to the member that follows it, so that summary currently documents `Ram`, which is misleading. Placing `Player` after the summary makes the note attach to the first tier, the natural spot for a remark about the whole tier ordering. The values stay the same (Player 0, Ram 1, Projectile 2, Combat 3), so the send order is unchanged.

Separately, the Prioritized check spells out `global::ZDO.ObjectType.Prioritized`. I'm dropping the `global::` prefix. That only compiles to the same thing if nothing in `SolvoBex.Rank` or its usings shadows `ZDO`, which I probably need to confirm. A build is the real test here, and Combat should still be returned for Prioritized ZDOs.